The application cannot run. Most of its native imports name no library and no entry point, so the first call to any of them fails. The C++ allocation operators are declared with no body anywhere. The startup routine is not recognised as the program's entry point. Separately, when the list of registered exit handlers fills up, the code records more capacity than it actually allocates, so registering many handlers can write past the end of the block. I want the program to start, reach its native runtime functions, allocate and free memory consistently, and grow the exit-handler list without overrunning it.

Nearly every `DllImport` in `Module1` has an empty library string and an empty `EntryPoint`. Those declarations compile, but the runtime cannot resolve any of them. The first call to `fopen`, `strtol`, `_CxxThrowException`, `Sleep` or the rest throws instead of reaching native code. `new`, `delete`, `deleteArray` are different: they are `extern` with `MethodImplOptions.Unmanaged` and no import at all, so they have no implementation to bind to. `malloc`, `free` and `realloc` are the same kind of empty import. The startup method is `main`, in lower case, and C# only treats `Main` as the entry point.

For the imports, I fill in the real module and export for each one. The C library routines (`fread`, `fwrite`, `fseek`, `strncmp`, `strstr`, `memmove`, `abort`) come from `msvcrt`. The exception-handling helpers (`__CxxExceptionFilter`, `__CxxRegisterExceptionObject`, `__std_exception_copy`, `__current_exception`) come from `VCRUNTIME140.dll`. `__ExceptionPtrCopy`, `__ExceptionPtrDestroy` and the length-error thrower come from `MSVCP140.dll`. `_cexit`, `terminate` and `_invalid_parameter_noinfo_noreturn` come from `ucrtbase.dll`, and `Sleep` comes from `KERNEL32.dll`. The managed name `throwLengthError` does not match the export, so it needs the decorated name `?_Xlength_error@std@@YAXPBD@Z`. That decoration, together with the `uint` size parameters, tells me this targets 32-bit, and the process must run that way. The calling conventions stay as they are: `StdCall` for `_CxxThrowException` and `Sleep`, `Cdecl` for the rest.

For memory, I could import `malloc`, `free` and `realloc` from `msvcrt` as well. But then `new` and `delete` would still need a home, and every allocation path must pair with the same release path. A pointer from one CRT's `malloc` freed through another heap is undefined behaviour. So I route `malloc`, `free`, `realloc`, `new`, `delete` and `deleteArray` through one managed helper, `CrtHeap`, with `allocate`, `release` and `reallocate`. The sized `delete` overloads ignore the size, as the C++ runtime allows.

That helper must act like the C functions at the edges. `release(null)` must do nothing, and `reallocate(null, n)` must act as an allocation. It should also say how it handles a zero size. One thing still needs a look: the exit-handler list is grown with `Marshal.ReAllocHGlobal`, and I need to check whether that block is ever handed to `free`. If it is, the helper must use the same `HGlobal` heap, or the two paths must stay strictly apart.

The exit-list growth has its own arithmetic bug. The block is resized to `*__pexit_list_size * 4 + 8` bytes, which is room for exactly two more 4-byte slots. The recorded size is then raised by 4, so the next capacity check believes there are two slots that were never allocated. The increment has to be 2 so the stored count matches the allocation.

Renaming `main` to `Main` keeps `[STAThread]`, which Windows Forms needs, and it probably means checking that nothing else calls `main` by name. Tests should cover three things. The program should start and show its window. Registering enough exit handlers to force several growths should run them all at shutdown without corrupting the heap. A block from `new` or `malloc` should be released through `delete` or `free`, and `realloc` on null should work. A smoke test that reads a file through `fopen` and `fread` would confirm the imports bind.